When the vehicle heads just east of north and the start of the part field's path lies just west of north, GetFrontalDistanceToPartField treats the vehicle as facing away and gives no proper distance. The heading comparison should handle the wrap-around at north, and a regression test should cover it.

The frontal distance code compares the vehicle heading with the heading from the latest sample to the first or last point of the path. It computes headFirst and headLast as (vehicleHeading - refHeading + π) % 2π - π. C# % keeps the sign of the left side, so a difference near -2π is not wrapped. Take a vehicle heading of 0.01 rad and a path start at about 6.27 rad. The sum is about -3.12, and the % leaves it unchanged, so the result is about -6.26. That reads as pointing nearly backwards, when the two directions are almost the same. Adding 3π instead of π keeps the left side positive for any difference above -2π, and the result falls in [-π, π). Both headFirst and headLast need the same change. A difference below -3π would still be unwrapped, but that probably cannot happen if headings stay within one turn. That range still needs a check.

The regression test goes in the existing test, after task.Stop() and before task.Save. It feeds an RTK sample at t0+20 s at (0.5, -20), which is 0.5 m east of the path and 20 m short of it. It then asserts that GetFrontalDistanceToPartField(0.01f) returns 30.004 to three decimals. I still need to check that the extra sample does not change what Save writes or what the later assertions expect.